The interactive-graphics stream-model checks in the BD spec verifier still use the old "synchronous/asynchronous" names for the IG stream model. The project is moving its Blu-ray enums to names that match the specification's wording, where the stream model says whether the IG stream is multiplexed with the main clip or not. The verifier should use those names and keep flagging exactly the same display sets as before.

Right now each application-type check walks the display sets of every epoch. For the non-popup types it flags a display set whose `ds.StreamModel` equals `StreamModelType.Synchronous`, honouring `m_option` when it is `Interrupt`. The popup-menu check is the reverse and flags `StreamModelType.Asynchronous`. The stream-model enum is being renamed to the spec terms, multiplexed and non-multiplexed, in the same sweep that renames `SubPathType` members elsewhere (for example `BrowsableSlideshow` becomes `PrimaryAudioForBrowsableSlideShow`). Once that happens these comparisons no longer build. I could keep the old members as aliases, but that leaves two names for each value, and the whole point of the sweep is one spec-aligned vocabulary. So I switch the references over.

The mapping has to be exact: Synchronous becomes Multiplexed in all three non-popup checks, and Asynchronous becomes NonMultiplexed in the popup check. If I swap them, the popup rule inverts without any error. Probably the underlying numeric values stay the same, but I still need to check the enum definition and its parser. The surrounding comments still say synchronous and asynchronous; they read fine, though they could be updated later. A test should confirm two things: a multiplexed display set is still reported for the non-popup types, and a non-multiplexed one is still reported for popup menus, in both the interrupt mode and the other error mode.